Three behaviours of the beehive mod have no automated coverage. Server settings must reach the client, while the client keeps its own display settings such as information verbosity. Crops on farmland near a populated hive should yield more when the yield boost is on. A full hive should send out a single swarm in the morning when wood is nearby. Tests should pin all three down so regressions surface. The test host runs server and client in one process, so the mod's start-up must not apply its game patches twice.

The existing config test only covers the local side. It runs the `.beehives InformationVerbosity 4` command and checks that both `Config.Instance` and the config file hold 4. Nothing checks what happens when the server pushes its `Config` over the `nornerex-config` channel. The rule I want to hold is that server values like `MaxBeePopulation` are taken on, while the client's own three settings, verbosity among them, are kept. So the new test sends a config with `MaxBeePopulation = 777` and `InformationVerbosity = 0`. It expects `(777, 4)` afterwards. Then it sends back the config it captured before the push, so later tests are not left with a population cap of 777. Whether that restore really brings back the old values depends on how the receive handler applies the packet, whether it copies into the existing instance or swaps in a new one. I'll confirm that when I look at the handler.

For pollination, I place a hive with 40000 bees and put a carrot on moist farmland two blocks away. I turn on `YieldBoost` with `YieldMultiplier` set to 3. The settings are global, so the test saves them first and restores them in a `finally`, and it removes the hive whether it passes or fails. The assertion I care about is a before-and-after one. After time passes with the crop at its first stage, a stage-2 carrot at that spot still drops a single item. Once the block is set to stage 2 and more time passes, it drops 3. This pins down two things. Pollination has to build up near a hive over time rather than applying instantly. And the multiplier is applied to the drop count, not just noted somewhere.

The swarm test needs more setup. There are twelve lupines for forage, plus a short oak of two upright logs and a leaf block placed through `Program.Place` with their materials. There is also an empty hive a few blocks off and a full hive at 40000. I advance a little, then move `StartHours` forward several days and onto the next morning hour, and advance in steps. The check scans a box around the hive for any block whose path starts with `beeswarm-`. It asserts exactly one, so one swarm event yields one block and not one per tick. It also asserts that the hive's population has dropped, which shows the swarm was taken from that colony. Cleanup removes the swarm and both hives.

The morning jump uses modular arithmetic on `HourOfDay`, so it lands at the same hour no matter where an earlier test left the clock. That matters because every test here shares one `Program.Host`. I also put each scenario at its own coordinates so hives from different tests do not affect each other.

In the other file, running server and client in one process means the mod system's start-up can run twice. Each run creates `Harmony("com.calmeria.beehives")` and calls `PatchAllUncategorized`. Patching the same methods twice could double every patched effect, which would surely skew a yield count. The guard returns early when `Harmony.HasAnyPatches` already reports patches under that id. That also skips the version-specific patching after it. I still need to check that nothing else later in that method has to run again for the second side.

Channel registration happens before the guard, so both sides still register the config message type. That is what the new config test depends on.